The new Babylon tower results test fishes the queued settlement out of the message queue's dictionary by hand and opens window 5104 itself. That skips the step a player actually goes through, opening from the queue. The test should open the results the way the queue does, so it catches breaks in that path.

Today the test dispatches message 2908 with an SCNewSendSettlementUI and then reads the first entry under MessageQueueType.SCSendSettlementUI_NEW_BT from messageDataDict. It then calls WindowManager.ShowWindow(5104, queued) directly. If the queue's own dispatch from type to window were wrong, the test would still pass. I will have it call MessageQueueManager.Instance.CheckMessageQueue(0) instead and leave the queue to open 5104. The assertions on floor, score and rank stay as they are. The old tower test gets the same treatment.

Once the queue picks what to open, anything left in messageDataDict by earlier tests in the "Start" collection could be shown first, or instead of the settlement. So I clear the dictionary before dispatching. What the test then pins down is that the settlement 2908 queues, by itself, ends up opening 5104 showing "12" and the rest.